The time rule model changes: "尽量不排" (Dislike) goes away, and the enum default becomes "无课安排", meaning no rule has been set. The colour configuration still loads entries for Dislike and treats 无课安排 as a special grey state. Colours need to match the new meaning so that unset cells look plain and "可排" cells stand out.

ColorConfig's constructor currently loads a Rule_ back colour and an Advantage_ fore colour for each AbsRule value. Free gets White and Black. Dislike gets Khaki and DarkOrange. 无课安排 gets LightGray and Gray. The enum now reorders its values: 无课安排 = 0 becomes the default "no rule here", and Free = 1 and L = 2. Dislike no longer exists, so references to AbsRule.Dislike won't compile. Those Load calls have to go rather than be remapped.

The colours also have to follow the new meaning. The unset default, 无课安排, should look like an empty cell, so it takes White and Black, which Free used to have. Free now marks an explicit "可排" and needs something distinguishable, so I give it Beige. The L and ILLEGALITY entries stay as they are. Config keys are built from the enum names, not the numbers, so stored Rule_Free and Rule_无课安排 values probably keep loading under the same keys. Any previously saved colours for those keys will override the new defaults, and stale Dislike keys may linger. Someone still needs to check code that depended on numeric ordering, since Free is no longer 0. A test should check that every AbsRule value has both a Rule_ and an Advantage_ colour, and that 无课安排 renders White.